A user whose group lacks the help right is kept out of Help on the first load, but a postback such as Refresh skips that check and the page goes on as if allowed. Help should stay closed to such a user on postbacks too: it should show the "niet geauthoriseerd" error and no grid. A test should prove this.

Today Help's Page_Load tests HasHelpPermissions only inside the !IsPostBack branch, so a postback never runs that check. On the code side, the check moves out of that branch. The result is kept in a field, and RaisePostBackEvent hands on only postbacks from users with the right, or from btnDocRouter and btnLogOut, which leave the page. The admin page already uses this guard with m_bAdmin. In this test file I extend the existing test, which so far only checks that jan sees btnHelp and btnTabAdd on Default.aspx. Calling Get on Help.aspx alone would only cover the first load, which is already guarded. The case that matters is a Click on btnRefresh after that.

To take the right away I drive the admin UI as DOCROUTER\beheer. I open Settings, click btnAdmin, find the Edit:N argument on the Medewerkers row, and post SaveEdit. I clear CCDynamicGrid1$f9, probably the help checkbox. An unchecked box is simply missing from the form, so Browser.Post must drop a field whose value is null. I restore "on" in a finally block so later tests keep the right. The test pins down the exact lblError text and that CCDynamicGrid1 is absent from the page.